The room built at boot is missing things the scene used to provide, so buying a cosmetic does nothing visible. Emeth and Lisa have no spots to wear hats or armour on. The cosmetic prefabs don't say which product they are or where they go. The social-media props for Twitter, Facebook, Weibo, Instagram and YouTube are absent. Components also lose the plain values the scene held, such as the hint timings for each difficulty.

The built game should behave like the authored scene. A bought hat should appear on Emeth's head and come off when removed, and hint stages should follow each difficulty's own timings.

Right now `BuildScene` creates each root inactive and adds its component types. Sound tables get filled for `AudioDataBase<>` subclasses, and then everything is woken together. Any serialized value a component carried in the scene is simply gone: fields start at their code defaults. In `BuildRoom` I set a handful of values by hand, like the antenna's `iapId` and `lockStoryId`, the avatars' `avatarType` and the dog's `useStoryId`. That approach is fine for a few strings but hopeless for data-heavy components. The per-difficulty hint settings on `GameDataController` are a clear example: the space tests currently wait fixed seconds, and those waits only line up by accident.

For the plain values I'll read a JSON text asset per component type from `Resources/Scene/<Type>.json` and populate the freshly added component with `JsonConvert.PopulateObject`. I'll do this right after `AddComponent` and before the sound-table fill. Because roots are inactive until the common wake, the values are in place before any `Awake` runs. If no asset exists for a type, I skip it, so most components are unaffected. `PopulateObject` only touches members named in the JSON, which keeps Unity-side properties out of it.

I prefer this to writing more assignments in C#. The values are data, and a file per type mirrors what the scene held. Object references are different. Roots naming other roots, props and anchors still have to be built and wired in code, since JSON can't point at live GameObjects.

The cosmetics need three pieces:
- **Anchors on the avatars.** `EnumAvatarAnchor` is empty today, so it gains `HEAD` and `BODY`. Emeth gets both and Lisa gets a head anchor. Each anchor is a child transform added to the avatar's `avatarAnchors` list as an `AvatarAnchor`. Probably `GetAnchor` looks up that list, so the names only matter for readability.
- **Product data on the prefabs.** The prefabs under the IAP avatar resources need a `RoomAvatarIAPBase` carrying the product, the anchor it's worn on, and a `storyId`. I'll use the prefab's name as the `storyId`, which is likely what the story table keys on. That should be checked.
- **A component added to the loaded prefab.** I add it to the loaded prefab object itself, so later instantiations carry it. I need to check whether `BuildRoom` can run twice in one process: a second call would add a second `RoomAvatarIAPBase` to the same prefab.

The social props go on the central room tile. Each gets its catalogue id, an `Unlock` child and a `Lock` child for its two looks, and is assigned to the room's `twitterObj`, `facebookObj` and similar fields. A small helper keeps those five builds uniform. The antenna stays as it is, since it has a lock story id rather than lock and unlock objects. I'll also update the comments on `BuildScene` and `BuildRoom` to say where plain values come from and what the room now holds.

Tests should pin down the visible behaviour:
- **Hat purchase.** In the shop, buying `IAP_Hat_Emeth` and equipping it puts `IAP_Antenna(Clone)` under Emeth's head anchor, active, and records `HAT_EMETH` as owned. Taking it off deactivates it and clears the flag, and putting it back reactivates it.
- **Hint timings.** The space tests should stop hard-coding waits and read stage times from the hint settings. They should assert that very easy's first stage is shorter than easy's, which is shorter than hard's. That only holds if the JSON population actually reached `GameDataController`.